The compiled style loaders refer to every deferred template builder by a numbered name such as Build_1 or Build_2. Neither the name nor the call site says which template a builder produces, so a reader has to open the closure to learn whether Build_1 is the RepeatButton, ToolTip, PathIcon or Separator template. Comments that point at "Build_1" for element names like Path_Border are just as vague. Each builder should carry a name that says which template it builds, and the comments should use those names, so the styles and their templates can be read and matched without guesswork.

In this file each control style hands a function pointer to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 or to CreateDeferredTemplateSetter. That pointer is a static method on a per-control closure class: RepeatButtonTemplateClosure.Build_1, ToolTipTemplateClosure.Build_1, PathIconTemplateClosure.Build_1 and SeparatorTemplateClosure.Build_1. The factory keeps the context and calls the method later, once for each control that applies the template. Every closure numbers its builders from 1, so the same name Build_1 appears again and again. Elsewhere Build_2, Build_5 and so on stand for unrelated templates such as the slider thumb or the expander head. Nothing is wrong at runtime. The cost is that the code is hard to read and easy to get wrong when editing.

The pointed-to methods live in the closure classes. For RepeatButton, ToolTip, PathIcon and Separator those classes probably sit in other files, so I need to check where they are defined. I'll rename each builder after the template it produces, for example BuildRepeatButtonTemplate, BuildToolTipTemplate, BuildPathIconTemplate and BuildSeparatorTemplate. Where a closure holds several builders, each gets its own descriptive name: BuildToggleButtonTemplate and BuildExpanderTemplate, and BuildSliderTemplate, BuildThumbTemplate, BuildNumberSliderTemplate, BuildDecreaseButtonTemplate and BuildIncreaseButtonTemplate. In the TextBox loader the reference changes from ContentTemplateBuilder.Build_1 to TextBoxTemplateClosure.BuildTextBoxTemplate, so the target class changes along with the name, and I have to confirm that the method exists there. I'm renaming rather than adding XML doc comments at each call site because a comment only helps where it is written. The name travels with every function pointer.

The references are address-of expressions, some cast to delegate*<IServiceProvider, object>. The compiler therefore binds them by name and signature. A missed rename shows up as a build error, not as a silent wrong template, as long as the old name no longer exists anywhere. One risk remains: a closure might keep a stale Build_N next to the new name. That would leave two names for one thing, so each old method has to go away rather than be kept as an alias. Comments also mention builders. One is the note that Path_Border and Path_Background must match element names inside the RepeatButton template, which otherwise silently match nothing. The compiler cannot catch a stale comment, so I'll update those by hand and search for any remaining "Build_" text.

Other files that refer to these closures are affected too, including the Slider template's own reference to its thumb builder and the NumericUpDown and AutoCompleteBox loaders. Anything that reaches these methods by string or reflection would break without a compile error, so I need to check whether any such code exists.

A test should apply each renamed template to a control instance, for example RepeatButton, ToolTip, PathIcon and Separator. It should assert that the expected tree is built. For RepeatButton that includes elements named Path_Border and Path_Background, so the pointer-over styles still have something to match.